The DKP, DT and MSA property setters in the vehicle wrapper, and the matching setters on the underlying vehicle class, each take up several lines for a single guarded assignment. That makes these files long and repetitive to scan. The setters should be written compactly, with no change in behaviour: undo stack, change notification and modified flag all work exactly as before.

In the wrapper, each setter for DKP, DT and MSA compares the incoming value against the vehicle's current value. Only when they differ does it call SaveToStack, write the backing field (dkp, dt or msa), and raise NotifyPropertyChanged with the property name. The vehicle class follows the same pattern for Description, Category, DKP, DT and MSA, setting isModified instead. Every one of these is spread over about eight lines of braces for what is really one guarded statement. I want each setter on a single line so the properties read as a compact table.

This is purely a layout change. I keep the order of operations exactly as it is: SaveToStack runs before the field write, so the undo snapshot still captures the old value, and notification comes after the write. The inequality guard stays, so assigning an equal value still records no undo entry and raises no event. I also keep the string names passed to NotifyPropertyChanged rather than switching to another form, to avoid touching behaviour. Existing tests on undo and change notification should pass unchanged. The main thing to check is that each setter writes its own field and notifies with its own name.